The data-history workflow still refers to robot types by their old codenames (Flora, Juno, Vesta, Zeus, Ceres, Rhea). The shared RobotType values now use product codes (RS, RC, RX, RQ, RK, RT), so this workflow no longer lines up with the rest of the server. It should use the same names everywhere, in code and in comments. Its behaviour must not change: the same robots are rejected as unsupported, the same two get a local reader, and the same two get zone settings built. That keeps the build working and avoids two naming schemes for one robot.

Today the workflow branches on robot type in three places. The support check rejects Flora, Juno, Vesta and Zeus with UnsupportedRobotType and logs the type. GetData's local path reads operations for Ceres and for Rhea. Rhea builds an RtDataHistoryAPI with "OperationData_RT" and an explicit RobotType.Rhea. The operation analysis then builds ZonesSettings with separate branches for Rhea and Ceres. Every one of those comparisons names an enum member that no longer exists under that name, because the RobotType values are moving to product codes. The other server code switching to RobotType.RS, RC, RX and RK points the same way. This file has to follow or it stops compiling.

The mapping I am applying is Flora to RS, Juno to RC, Vesta to RX, Zeus to RQ, Ceres to RK and Rhea to RT. I also want the comments to use the new names. The summary on GetData says only Ceres and Rhea have a local reader, and the Rhea comments describe the zone layout. Leaving codenames in prose next to product-code identifiers would confuse the next reader. One comment becomes a little redundant ("RT uses the RT reader"), but it is still accurate.

The support condition is awkward. It negates a chain of inequalities and then or-s in the RQ clause, when a plain list of equalities would read better. I am deliberately keeping its exact shape and only swapping the names. This is meant to be a rename with no behavioural change. Restructuring the boolean at the same time would make it harder to confirm that the set of rejected types is still RS, RC, RX and RQ. A cleanup of that expression can come separately. The "OperationData_RT" data name stays as it is; it is a storage key, not an enum member.

The edge cases are the types that fall through. Any type other than RK or RT takes neither local branch in GetData, and it gets neither zone branch in the analysis. That holds before and after, as long as the mapping is one-to-one. I also need to check that no other file in the project still compares against the old codenames, or serialises them as strings, in ways this rename would affect. RobotType values that reach logs show up in text such as "Unsupported Robot Type - {Result.RobotType}". That text will now print the product code, which is probably intended but worth confirming with anyone who reads those logs.

A test should pin the mapping down. Check_robot_type_vs_priority returning RS, RC, RX or RQ must yield UnsupportedRobotType. RK must go through the local reader and produce its zone entries. RT must construct RtDataHistoryAPI with RobotType.RT and produce three zone entries, with the main zone's entry point at 0. Any other type must produce no zone entries from these branches.